The distance handler reports the wrong altimeter as the only valid one. It discards readings that are fine and keeps ones that are under range. It also leaves distance marked as available after the slope source is turned off. Both problems feed stale or bad distance data to the FLS source.

In the selection logic, onlyAlt1IsAvailable should mean that alt2 has a value but alt1 cannot be used. Right now the check for alt1 being unusable is that it is NaN, or CheckForError(alt1) is true, or CheckForUnderRange(alt1) is false. That last term is inverted. An alt1 that is in range counts as unusable, and one that is under range counts as fine. The same inversion is in onlyAlt2IsAvailable. The fix is to drop the negation on CheckForUnderRange in both expressions, so under range joins NaN and error as reasons to reject a reading. I keep the structure as it is and only fix the sign. I should still check that CheckForUnderRange returns true when the value is under range, which its name suggests.

In the branch that calls flsSourceSetter.SetSlopeAvailable(false) and then returns early, DistanceAvailable stays at whatever it was before. Consumers then see an old "available" state. I set it to false there too. Tests should cover three cases: one altimeter under range while the other is valid, one in range while the other is NaN, and the early-return path clearing DistanceAvailable.